The citizen-informing loop has no end-to-end test. When a clinic (LPU) has informing of citizens turned on and has settings for today, the server should ask the clinic server for upcoming appointment records, fill the region's notification templates for each patient, send an SMS reminder to the patient's activated phone and an email to their activated address, and mark that day's archive entry done. Nothing checks this today, so a break in scheduling, template filling, the cancel link or either delivery channel would go unnoticed. We need a test that drives the whole path and checks the exact texts sent.

The loop tests already drive holders against a fake clinic peer built from a data object: see the registration-application case just above. I can reuse that setup. The clinic data holds one record for tomorrow at 9:00 with an LPU code, a patient id and a full name. NewServer and NewLpu give me the remote server and the LPU, and I turn IsInformingCitizens on. For deliveries I wrap the SMS gateway fake and the SMTP mail sink in using blocks. They read their URL and port from AppSettings, and the sink writes to a temp folder unique to this run so mail from other tests does not mix in.

The informing path needs a lot of data before it does anything. I need an active SITE_GROUP on the LPU's site area, with a domain name, because the cancel link is built from it. I also need two SITE_REGION_DICT templates, one per notification type. Type 0 carries {fio} and {date} and, by the assertions I plan, is the SMS text. Type 1 adds {cancel_msg} and is the mail body. The patient side is a LOGIN_INFO with an activated phone and email and NotificationRecordDoctor set to 3, which probably means both channels. It gets a CARD_FILE linked to the remote server through the patient id the clinic reports. Last come INFORMING_CITIZENS_SETTINGS with today's DayOfWeek, a request time of now, and a recording window from today to two days ahead, so tomorrow's record falls inside it.

The holder only rebuilds its schedule after midnight. Waiting for that is not possible in a test. Calling its internals would skip the real entry point. Instead I run the ChangeServerHolderState process with State "Refresh" for InformingCitizensHolder.Key. That is the same request its thread makes, and it rebuilds the schedule from today's settings.

Timing is the main edge case. Until the ping loop marks the clinic server online, a pass just asks again later. So the Until condition polls for an INFORMING_CITIZENS_ARCHIVE of these settings with Status 1 and an SMS that reached the phone. On each look it wakes both InformingCitizensHolder and the SendingSmsHolder thread, because SMS sending runs separately from the pass that queues it. I query the archive by the settings object rather than scanning all rows, so leftovers from other tests cannot satisfy the check.

The test should pin down exact text, not just that something was sent. The SMS must equal the name plus ", вы записаны на " plus the record's date as the data object formats it. I take that string from record.GetString("date") so I do not guess the format. Exactly one mail in the sink must mention the address. I read it as Latin1 and decode it with MailTests' Body helper. Its body must be the filled type-1 template, with the cancel link made of https, the group's domain, /card?cfid= and the card id, ending in #records. This checks that the placeholders are replaced and that the link points at this patient's card.

Other pieces have to follow. MailTests.Body is private, so I make it internal to share the decoding rather than copy it. The informing and SMS-sending holders must be started in the test host. That probably adds two components to the starter, so the StartTests count moves from 54 to 56. I also need the DORVEZO.Server, SmsGateway and SmtpSink namespaces, and I alias Path to System.IO.Path so the name stays unambiguous.